Several methods in the DB singleton hold their working values in terse, cryptic locals such as `rtl`, `t` and `l`. Someone reading the talent-pick fallback, the tech lookup, or the list builders has to reconstruct what each local holds. The same problem shows up across the map, fixed-map and status screens. The goal is for these names to say what the values are: candidate talents, the found tech row, the list of techs, the list of act orbs. Behaviour must stay exactly the same. The aim is only to make the code easier to read and review.

In the DB class, the random-talent method filters `talentDB.Rows` to talents whose `_rarity` is at or below the rolled rarity and whose `_rank` is at or below the given rank. If that set is empty, it filters again to rarity 1 within the same rank limit, then wraps `PickRandom()` in a `Talent`. The sequence is named `rtl`, which says nothing. `FindTech` calls the found row `t`. `FindAllTech` and `GenAllActOrbs` each build a list called `l`, which is also easy to misread as the digit 1. I'll rename these to `candidates`, `row`, `techs` and `orbs`, which describe what each one holds.

I'm keeping this to renames only. The code tempts other changes: swapping `Count() <= 0` for `Any()`, guarding the empty case before `PickRandom`, or returning early when `FindTech` finds no row instead of passing null to `Tech.Gen`. Each of those would change behaviour or evaluation, and that would mix with a change meant to be purely cosmetic. The existing comments already note that `PickRandom` can receive an empty sequence. I'll leave that comment in place and not act on it here. The "Not found tech ID:" print text stays as it is.

Every renamed local is scoped to its own method, so nothing outside this file refers to them. The same cleanup covers MapCtr, MapGenerator, FixedMapMgr and StatusCtr with their own locals and parameters. One of those, in FixedMapMgr, corrects a name that actually misleads: `bossIds` holds the ids from the `true, false` lookup, and `somebody` holds the single pick from the `false, true` lookup. Renaming them `eliteIds` and `bossId` is probably the better fit, but I should confirm what those `FindEnemiesByLv` flags mean. No test is needed beyond confirming that the project compiles and that the talent pick, the tech lookups and the act-orb generation return the same results as before.